Cloning a UnifiedProgressiveData throws a NullReferenceException when its CollectionData is null. That happens for progressives that have no collection component. Clone should handle a missing CollectionData the same way it already handles a missing OverlayData, and carry the null through to the copy.

Right now Clone builds a new UnifiedProgressiveData. It deep-copies Quests and Labels through Select and Clone, and it calls CollectionData.Clone() directly. OverlayData is already guarded with a null-conditional, so a missing overlay clones to null. CollectionData has no such guard, so any instance without collection data blows up on Clone. The doc comment even says that non-null CollectionData is expected. Collection data is probably optional for some progressive setups, much like overlays, so that assumption no longer holds.

The simplest consistent fix is to treat CollectionData the way OverlayData is treated: use a null-conditional Clone so that null carries over as null. I also update the summary so it lists only Quests and Labels as required. I won't add an empty placeholder CollectionData, because callers probably tell "no collection" apart by checking for null. A test should clone an instance whose CollectionData is null and check that the result's CollectionData is null. It should also confirm that a non-null CollectionData still comes back as a separate copy.